The typed data tables for TAGUA_INST and TCALEF_MEMORIA21 store their row-event subscribers in private fields whose names do not match the events they serve. For example, the field called "changed handler" actually holds the RowChanging subscribers, and the one called "deleted handler" holds the RowDeleting subscribers, while differently named fields hold the Changed and Deleted ones. The events seem to fire correctly today, but the naming makes the code easy to break on the next edit. Each of the four row events should have a clearly matching backing field, with no change in when subscribers are called.

In TAGUA_INST, the private delegate fields are rowChanged, rowChangedHandler, rowDeleted and rowDeletedHandler. TAGUA_INSTRowChanging adds to rowChangedHandler and OnRowChanging invokes it. TAGUA_INSTRowChanged uses rowChanged, and OnRowChanged invokes that. The deleting and deleted pair follows the same crossed pattern. TCALEF_MEMORIA21 has the same shape, with a "2" suffix instead. The event wiring appears correct, but anyone reading OnRowChanging calling rowChangedHandler would reasonably conclude it is a bug. Someone fixing that "bug" would route Changing subscribers into the Changed path.

I will use a single naming scheme in both tables: rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler. Each event's add and remove accessors, and each On* override, will then refer to the field with the matching name. I prefer this to a comment next to the odd names, because a comment does not stop the next edit from crossing the wiring. The Synchronized add and remove accessors, the base.On* calls and the null checks all stay as they are. The field declarations in TAGUA_INST are replaced to match. In TCALEF_MEMORIA21 the declarations still need to be renamed as well, or the code referring to the new names will not compile. Other typed tables in the project probably follow the same pattern and are worth checking.

Because this is meant to be a pure rename, the test should pin down that behavior does not change. Subscribe separate handlers to RowChanging, RowChanged, RowDeleting and RowDeleted. Add or modify a row and assert that only the changing and changed handlers fire, in that order. Delete a row and assert the same for the deleting and deleted handlers. Also check that removing a handler stops it firing.